The access the site grants the new TS client is split across two types that share one name, AccesClientTs. A static helper sits in one file, and the deserialized data class (jeton, quic, beta) sits in the session file. One type should hold both, so the tokens and the checks that apply to them live together.

Right now AccesClientTs exists twice in GameLauncher.Core. One is a static class holding the token helpers, with a LongueurMax of 4096 and the reference to MiseAJourClientTs.JoindreLAcces. The other is a sealed class of three JSON-mapped properties, declared next to SessionLauncher. Because both are top-level types with the same name in the same namespace, they collide. I make the helper file the single home. It becomes a sealed class that carries Jeton, Quic and Beta with their JsonPropertyName attributes, and I drop the declaration from the session file. The doc comment gets merged so it describes the two tokens and the bêta flag. The class needs System.Text.Json.Serialization.

The existing static members probably stay static, and a non-static class can keep them. Callers that use AccesClientTs.Method should still compile, but I still need to check that nothing relies on the class being static. I also need to check whether the session file's JsonSerialization using is still needed. A test should deserialize a session payload and confirm that jeton, quic and beta still land in the right properties, with beta defaulting to false when it is absent.